Loading a tachograph file of only a few bytes (for example a 3-byte buffer) does not give the usual "File is not a Tachograph data file." error. The type detection fails on the missing record header instead. Such input should be reported as Unknown with that standard message, the same as any other non-tachograph file, so that callers get one predictable failure. While in this code, the vehicle-unit header's registration lookup should also be tidied.

In getFileType I read the file ID from the first two bytes. I then read the tag from byte 2 and the length from bytes 3–4 with ByteArray.ToUInt32, and I do this before checking the size of the buffer. When data holds fewer than 5 bytes, the length read goes past the end. The error that results is not the "File is not a Tachograph data file." failure that the test expects for new TachographFile(new byte[3]).

I want the existing signature checks to decide the outcome, not a separate early return, so the Unknown path and its message stay in one place. For short data I will set tag to 0xFF and len to 0. Every card signature requires tag 0x00, so 0xFF cannot match any of them. I will add a comment noting that a file shorter than a record header holds no card tag. One thing still needs a look: any vehicle-unit or other branch further down that does not depend on tag must not read past 2 bytes either. The test should check that a 3-byte buffer gives FileParseException with exactly that message, next to the existing check on the Unknown file.

In the VehicleUnit header code, the registration comes from a chained conditional that assigns to section inline, which is hard to read. I will look up the "7631" and "7621" records into their own variables first. I will keep the 7631 record sliced at Subbyte(1, 14) and the 7601 fallback at Subbyte(18, 14). For the 7621 record I will use its contents directly instead of Subbyte(0, 14), probably because the record holds just the code page and the 13 registration bytes. Since vrn[0] and vrn.Subbyte(1, 13) follow, that record must be at least 14 bytes long.